If the player's fashion list is empty when InitSelfFashion runs, the cached fashion map is never created. A later call to SetBaseMap then throws, because it uses the cached map without checking for null. After initialization the cached map should always exist, as an empty map when there is nothing to copy, so that setting a base entry works either way.

In InitSelfFashion the cached copy, `cached_FashionMap = new Dictionary<int, int>(cur_FashionMap)`, is built inside the block that walks the incoming list. The existing comment says it only gets set when the list has at least one entry, so an empty list leaves `cached_FashionMap` null. SetBaseMap calls `cached_FashionMap.ContainsKey` without a null guard, which is where the throw comes from. RemoveBaseMap already guards against null.

I could add a null check to SetBaseMap the way RemoveBaseMap has one. That would only hide the missing map, and quick-change edits would then have no copy to work on. Instead I'll move the copy out of the enclosing block so it runs every time initialization runs, giving an empty dictionary for an empty list. The comments in SetBaseMap, RemoveBaseMap and InitSelfFashion describe the old empty-list behavior, so I'll update them too. RemoveBaseMap's null check stays, because the map can still be null before InitSelfFashion has run at all. A test should call InitSelfFashion with an empty list, then call SetBaseMap and confirm it does not throw and the cached map is non-null and empty.